The data-table loading code for activity resources, constellation swap lines, base courses and base guilds no longer lines up with the Thrift serialization helper. That helper now reads any struct through the standard Thrift struct base type. The loader still casts each table object to a base type in the game's own namespace, so these tables probably fail to build or decode. The four tables should decode from their bytes through the same Thrift struct path that messages and caches use, and their lookup maps should be built as before.

Right now each of these DataLoader methods makes a fresh array object, such as vActivityResource, vConstellationSwapLine, vBaseCourse or vBaseGuild. It then casts that object to global::IxbeLix.TBase and passes it with the bytes to ClientThriftSerialize.DeSerialize. After that, the matching Reader's Array2Hash builds the maps. The comment says the cast picks the overload that fills a Thrift struct rather than a map. The helper as it now stands has one DeSerialize, which takes a Thrift.Protocol.TBase and calls Read on a TBinaryProtocol over a TMemoryBuffer. So the old cast names the wrong base type for it.

I am keeping the cast and pointing it at Thrift.Protocol.TBase. I am not dropping it. An explicit cast still says plainly that the table is filled as a Thrift struct, and it keeps overload resolution unambiguous if a second DeSerialize is ever added. I will also cut the comment down, because it no longer has two overloads to choose between. One thing I still need to check is that the generated array classes really implement Thrift.Protocol.TBase, which they probably do. Other call sites across the project may still cast to global::IxbeLix.TBase, and those also need a look.

Order matters here. The helper leaves any field the bytes don't hold at its current value. Because a new array is created before every decode, nothing from an earlier load carries over, and Array2Hash still runs only after decoding is done. A test should load known bytes for each of the four tables and check the decoded arrays and the derived maps. For base courses that means the full map and the main, branch and daily lists.